The arena's PvP matching flow has no end-to-end coverage. Today nothing confirms that two real clients can join matching from the arena window, each confirm the match, fight, and get a results screen with the right numbers. We want a scenario in the guild/social test class that drives two players through joining, confirming and finishing a match. It should then check the end-of-battle window and the stored PvP score, and return both players to Start Village. This matters because the matching, confirm and result path spans server and client, and it breaks silently.

The test class already drives two logged-in clients, g.A and g.B, through screen commands: clicking widget paths, waiting for windows with See, Gone and Until, and asserting on the server-side Character objects. The guild scenarios finish by closing their group window and checking that no guilds are left. I need a new scenario that reuses that harness for the arena. The flow is a chain: open the menu's arena button, press the join button in the shenmo tab, have one player sit in the queue, match, confirm on both sides, resolve the fight and show PAE_AthleticsEnd. Any link can break without a unit test noticing.

The outcome has to be deterministic, so I give the players different levels before they match. I do that through the GM chat line "ug LEVEL" on the chat window's System tab, using 12 for A and 10 for B. I put this in a small Gm helper. It opens the chat window if needed, types the line, sends it, closes the window, and dismisses PES_EquipSuggestion if the level-up opens it. A JoinMatching helper covers the menu click, the "Join matching" button and the "You joined PvP matching." notice, because both players need it. I could set levels by poking Character directly. Going through the GM command also checks the real client path, and it keeps the test honest about what a player sees.

Ordering matters. After A joins alone, the arena window should close and the HUD should show "Matching...". A should also appear in GameService.PvpWaiting, which checks that the server queued them. Once B joins, "Matching..." has to disappear for both. Then each clicks the HUD arena button again to get PSM_AthleticsMessage and confirms with b1. I wait on A's end window with a longer 20-second Until, because the fight resolves on the server's schedule.

The assertions pin down the result screen: the winner's score change shows "10", honour "20", and battle scores "1200" and "1000". On the server side, A's map is GameService.PvpMap, A's PvpScore equals GameService.PvpWinScore, and B stays at 0. These values probably depend on how the server scores the fight and on the higher level winning. I still need to check that the server side exposes PvpWaiting, PvpMap, PvpWinScore and SendToMap publicly, and supports the ug GM command. I also need to check that the chat and arena widget paths match the client.

Cleanup matters because the fixture is shared across tests. Both players close the end window through b_enter. Then I move them with GameService.SendToMap to map 1, at 10,10 and 12,10, and wait for "Start Village". This stops later scenarios starting in the PvP map or overlapping on the same tile.